On purchase returns with CALCIVA = 1, taxed and exempt lines get each other's VAT treatment. Taxed lines are computed with the exempt divisor and rate, and exempt lines with the taxed pair. Returns must carry the correct VAT so that their totals and tax amounts are right.

In DevolucionCompra, when Principal.CALCIVA is 1, the code chooses between the GravadaM / UltimoCosto pair and the other pair by checking TxtMoneda6.Text. Right now it gives GravadaM and UltimoCosto (the line's own rate) when TxtMoneda6 is "0", which is the exempt case. That is the wrong way round. A line with a nonzero TxtMoneda6 is taxed, so it should divide by GravadaM at its own rate, and an exempt one should take ExentaM / CostonetoM. The fix is to flip the test to <> "0" and to reword the comment so it says which case gets which pair. The path where CALCIVA is not 1 still always uses GravadaM / UltimoCosto and does not change.

Pedidos has the same inverted check on TxtMoneda6, so it needs the same fix. A test should save a document with lines taxed at 10% and check TOTALGRAVADA and TOTALIVA. It should also check that the VAT survives a reload, a modify and a second save.